Leaving a bowling series for the menu and starting a new one keeps the old attempt count and scores. The new series begins mid-way, and its total includes stale points. Separately, skipping an attempt from the pause menu can push the count past ten, and then the series never finishes. Each series should start clean and always end after the tenth attempt.

Today `scoreAtempt` is a static array of ten slots, and the total is the sum of all ten. `attempt` and `strike` are static state too, and `LoadMenuScene` only loads "LoadMenu" and resets the time scale. Nothing is cleared when the player leaves, so the next series reuses the old attempt index and score slots. `NextButton` checks `attempt == 10` to finish. If a pause-menu skip increments `attempt` once more, it can probably reach 11 and step past that check, so the end is never reached.

I'll reset `attempt` to 0, reassign `scoreAtempt` to a fresh ten-slot array, and clear `strike` inside `LoadMenuScene`, because every exit to the menu goes through there. Reassigning the array rather than clearing it in place is fine as long as no other code holds a reference to the old array; that still needs a look. I'll also relax the finish test to `attempt >= 10`. The skip path probably lives elsewhere and may change too. A test should pin down two things: after returning to the menu, a new series starts at attempt 0 with a total of 0, and an attempt value of 11 still takes the finish branch.